The stock-compare report exported to .xls, and the error file written in its place when building it fails, can come out wrong under Mono: page markup ends up after the content that was written. The download should hold only that content, the report or the error text.

Both export paths set the content type and encoding, add the Content-Disposition attachment header with the taISO filename, write their content, and call context.Response.End. One path writes through CreateOrExportDataCompareStockReport and the other through Response.Write(errorInfo.ToString). Under Microsoft's runtime, End stops the request. Under Mono's host the page can probably still render after End, and that markup is added to the file. So the fix cannot rest on End alone.

Before End I set Response.SuppressContent = True, so nothing written afterwards goes out. The catch is that suppressing also drops output that is still buffered. In the error path I call Flush first so the errorInfo text is sent. In the report path I trust that the export call has already sent its output, and I should check whether it flushes when passed True and context. A test should download both files under Mono and check that neither one holds page markup.